The packet-decoding code for profiles, ranks, channels, messages and gold items wraps every byte-sized and long-sized read but one in an explicit int cast. These casts look like meaningful narrowing but do nothing, which clutters the parsers and makes the wire format harder to audit. Remove this noise everywhere while keeping decoded values and field order exactly as they are today.

In stINFO_PROFILEINFO.set, each numeric field is read with PKMAKER.get_Byte or PKMAKER.get_Long, and the result is cast to int before it is stored. The same pattern appears in the sibling record types and in the reply classes that read list counts. I think the helpers already hand back a value that fits an int field, so the cast probably changes nothing. stINFO_MINIPROFILE already assigns nLEVEL from get_Byte with no cast. If one of the helpers returned a wider type, dropping the cast would fail to compile rather than truncate silently, so the compiler verifies this cleanup.

I am not changing the field types or the helper signatures. Either would spread into the get methods and into every caller that combines the high and low halves, and the goal is purely readability. The read order and the choice of Byte or Long helper per field must stay the same, because get mirrors set and any shift corrupts every later field. I am doing the same sweep in the other info structs, plus the redundant casts on typed List indexers in the reply clear loops, so the codebase stays consistent. Comments that still say "cast to int", in stINFO_INTEGER and R_INFO_CHECKINCHANNEL, probably need rewording. A test should round-trip a profile through get and set and assert that the bytes and every field come back identical.